The per-user SmartManager data folder path under local app data is built separately in several places: the encryption key loading, the SSH known_hosts handling, WebView2 environment setup, and a test. Every spot must agree on the location, and a future move shouldn't require hunting down every copy.

Right now ConnectionStore.LoadKey, SshTerminalBackend.TrustHostKey, WebViewHelper.GetEnvironmentAsync and the ChangedHostKeyIsRefused test each rebuild the same path from LocalApplicationData plus "SmartManager". If one of these copies drifts, the app and its test would read different known_hosts files. The test would then stop exercising the real trust check. I want one definition. ConnectionStore already owns the key file in that folder, so I'll expose a public static readonly DataDir there and have the others combine their file names with it. The alternatives are a new helper class, or leaving the strings and hoping they stay in sync. A new helper seems heavier than needed for a single path.

Once the folder is a known value, Directory.CreateDirectory can take DataDir directly instead of Path.GetDirectoryName(path)!. Behaviour should stay the same: first-seen keys are appended, and a stored mismatched key is refused. The test should write its fake known_hosts entry through DataDir. That way it is certain to hit the same file TrustHostKey reads, and it should still restore any saved contents afterward.